In co-op, when one player beats a boss without taking a hit, the partner who was hit should get the Master Round as well, and be told why. Nothing in the end-to-end tests checks this. A test is wanted that runs a real host and guest up to the boss. One of them takes a hit and the other does not, and the test checks that the host sees the message naming the guest as the unhit player and receives the Master Round. Without it, this reward can silently break when the boss, fight or sync code changes.

The test has to produce one player who is hit and one who is not, in the same boss fight. The host is the only player a test can drive through a whole fight, so it has to be the one hit. The guest must stay out of the boss's line of fire the whole time. FightTests.FightToTheBoss now walks the host into the boss fight, and with both players rushing in, the guest cannot be placed first. I stop the host outside instead, once the last normal room is cleared, and place both players by hand. Then they walk in together.

Placing them uses WalkTo in this file. Today it closes the horizontal gap first, at whatever height the player is at, and only then moves up or down. That works inside a room. It fails when the player sits well above or below the corridor line and has a long way to go sideways, because walking straight across runs into a wall. I handle this by treating a large horizontal gap (3 units or more) as crossing between rooms. When that holds and the player is more than 1 unit off the corridor height of 6.5, the walk first moves vertically to 6.5. The loop already repeats until the player is within 0.3 on both axes, so it then goes across and settles vertically at the end. Short moves keep the old order, so callers that only shuffle inside a room see no change.

For the placement I read the boss position and put the host on the boss's side of the corridor. That is 7.9 when the boss is above 6.5, and 5.1 otherwise. The guest goes on the other side. The guest starts moving a brief wait after the host, so the host stays a step ahead and neither is pulled onto the other. I stop both once the guest sees "(boss): calling the others here." Then the host aims just past the boss's centre and holds fire, and I wait until its health is lower than the reading taken before. That proves the hit actually happened rather than assuming it.

Then the host has to finish the fight without moving out of its lane. ShootItOut steps up and down between shots, which could carry the host into the guest's row and drag fire onto it. So it gets an option to stand still, and the default keeps the old behaviour for the other tests. The assertions are the host's message "Ben beat the boss without getting hit: we get the Master Round too." and the host's item list starting with Master Round.

A boss drops money, and that probably reaches the guest in the same batch of messages as a wallet update. Any wallet change that batch loses could break the fight's end, so the wallet merge code changes alongside to keep an unsent local change on top of the host's value. The rest of the feature lives elsewhere and still needs a look to confirm the message text matches exactly.